Display code in many scripts, including the player info panel's experience bar, is cluttered with redundant float casts, which makes the arithmetic hard to read. The expressions should be simplified throughout while producing exactly the same bar scales, percentages and labels.

The experience bar's x scale is the experience gained inside the current level divided by that level's requirement, (lv-1)*10 + 20. Right now every operand is cast to float separately, including get_full_exp and the lv-1 term of the denominator. Only one float operand is needed. Once player_info.exp is cast, the subtraction is done in float, so the division is float division and the integer denominator is promoted automatically. I drop the other casts and the extra outer parentheses and keep just that leading cast. Removing that cast as well would bring back integer division and zero the bar, so it has to stay. The label line above already uses plain integer math and stays as it is.

The same cleanup runs across the other scripts: hp bars, robo percentages, bullet life, camera ratio, and the generic FindObjectOfType and Instantiate calls. None of these edits should change values. A test should pin the comment's example, level 3 with exp 70, giving the label "20 / 40" and a scale of 0.5. It should also check that the bar starts at 0 at the very beginning of a level.